The anonymizer has three problems. When a forced name is supplied, the new codes are not reliably written out when the dictionaries are saved, so a later process may not see them. The same is true after deleting a patient or a series. When a forced first character is given and the code/test marker is empty, the generated name code comes out three characters long instead of a consonant-vowel-consonant-vowel code. The exported CSV header also lists seriesId and studyId in the wrong order. Codes must persist and be well formed, and the CSV columns must be labelled correctly.

`_isNewState` is set on the normal generation path. It probably tells `DictionariesSerialize` that there is something to write, and that is worth checking. The forced-name branch calls `EnsurePatientKeyValueMatching`, `EnsureStudyKeyValueMatching` and `EnsureSeriesKeyValueMatching` but never raises the flag. The patient-deletion loop over `_dictName2Cvcv` and `DeleteSeries` don't raise it either. So those edits can be silently dropped on save. The simplest fix is to set `_isNewState = true` at the end of each of those three paths. Threading a "dirty" result back from each Ensure helper would touch more code than needed.

For the forced first character, the code is rebuilt as `forcedFirstChar[0] + codeOrTest + cvcv[2] + cvcv[3]`. When `codeOrTest` is empty this drops position 1, so the vowel disappears and the code has three characters. I keep the existing vowel `cvcv[1]` in that case and still use `codeOrTest` when it is non-empty. The do/while loop still retries on collisions through `ContainsValue`, so uniqueness is unaffected.

The CSV header ends with "seriesId, studyId, folderPath". The rows probably emit studyId before seriesId, so I swap those two names in the header. I should confirm that against the row-building code above it.

Tests should cover three things. A forced first char must produce a code matching `^p[aeiouy][consonant][aeiouy]$`. A forced name must survive a serialize and reload. Deletions must also persist after a reload.